The report builders name the same Japanese Gothic typeface in several different ways. This file uses `Gothic`, while sibling builders use `ゴシック` and `MSゴシック`, and some answer-cell measurements use Times Roman. Because of this, the font a cell actually gets is hard to predict, and text containing Japanese may be measured against the wrong metrics.

I want every report to go through one explicit MS Gothic family entry for Gothic text, and one MS Mincho entry where Mincho is meant. The PDFs should then look the same across report types, and auto-fitted font sizes should match the font that is really drawn.

In this individual report builder, every text cell passes `ItextFont.FontFamily.Gothic`. That covers the name display and property string at the top, the 自己採点 pair, the titles for 分野別得点率グラフ, 度数分布表 and 成績推移表, and the errata columns (採点基準, 配点, 正答, 解答, 得点, 正答率). The value goes both into `getAdjustmentFontSize`, which shrinks text to fit a width, and into `addItextCellList`, which builds the cell. Other builders pass `ゴシック` or `MSゴシック` for what is visually the same font. So the family enumeration carries several aliases, and a reader cannot tell whether they resolve identically.

My aim is one family member per real typeface, named after the font: an MS Gothic entry and an MS Mincho entry. Every call site then has to move to those names. In this file that means replacing `Gothic` with the MS Gothic member in each `getAdjustmentFontSize` and `addItextCellList` call. Nothing else changes: widths, minimum sizes, alignment codes, the "0, 0, 0" colour strings, the colour variables and the table positions passed to `SetPdfPTable_iTextCellList` all stay as they are.

I could keep the old aliases as extra members that map to the same font, or fix only the resolution inside the PDF helper. Both would leave the ambiguity visible at every call site, and the next report written would copy whichever alias it happened to see. A straight rename at the callers is mechanical. It also lets the compiler point out any place I miss, which a silent alias would not.

The edge case I care most about is sizing. `getAdjustmentFontSize` measures the string in the given family. If `Gothic` used to resolve to different metrics than MS Gothic, the fitted sizes may shift. This matters most for the narrow errata cells, where 正答 and 解答 are fitted into 3.7f, and for the 170f name line. Long school names and long property strings are where a change would show up first. In another builder, the answer cells are measured with Times Roman but carry Japanese text, so those calls move to the Mincho entry. There the style argument also becomes iTextSharp's `Font.NORMAL` instead of a cast from the library's own style enum, so the value passed as style needs a check that it is still the intended one. This file passes a literal 0 for style, which I leave alone. The unrelated `DoEvents` call in the runner also loses its `this.` prefix, which suggests it is or is becoming static; that needs a look.

I am not touching logic in this file. The self-score check still compares `total.ToString()` with the returned string. The "‐" placeholder handling around the answer colouring also stays as it is. Those are outside the scope of a font rename.

For verification, I want a generated report whose embedded fonts are only MS Gothic (and MS Mincho where intended), with no fallback Helvetica or Times. I also want a comparison of fitted sizes for a very long name and a long correct answer before and after, to confirm that text still fits its cell. A search of the solution for the old member names should come back empty. The remaining files that reference them also have to be updated in the same pass, or the build breaks.